When the buzzer mode is the first option and the buzzer time box is empty or not a whole number, saving the alarm settings fails partway. Every alarm setting is already written to the device, but then the buzzer interval and the re-read are skipped, and the user gets no clear message. The device is left half-configured. Bad buzzer time input should be caught before anything is sent, with a plain message telling the user the buzzer time must be an integer, so nothing gets written.

Today the handler writes each channel's alarm settings in turn and only reaches the buzzer near the end. There, when cboBuzzerMode.SelectedIndex is 0, it calls Convert.ToInt16(txtBuzzerTime.Text) inline. An empty or non-numeric text throws at that point. The alarm writes are done by then, but SetDL30xBuzzer and the re-read after it never run. The fault is one of ordering: the only check on the input happens after the device has already been changed.

I am moving the parse to the top of the handler. I use short.TryParse into a local buzzerTime, and only when the mode is 0, because other modes send 251 and ignore the text. If the parse fails I show "Buzzer time must be an integer." and return before any command is built. The later call then passes buzzerTime. I could wrap the late call in a try/catch instead, but that would still leave the alarms written with no buzzer interval, which is the state I want to avoid. I am also updating the comment at the buzzer call. The comment on the mode combo box gets corrected as well, to say that indexes 1 and 2 pick "M" or "L" from modeDML out of three items, which matches the note that modeDML[0] is never sent.

There are some edge cases. A number outside the short range also fails TryParse and gets the "integer" message, which is a little imprecise but still stops the save. Negative values still parse and pass through. With any mode other than 0, junk text is ignored, as it is now. A test should cover three things. First, mode 0 with empty or non-numeric text sends no device command at all. Second, mode 0 with a valid number passes that exact value to SetDL30xBuzzer. Third, non-zero modes still send 251 whatever the text says.